Many of the program's forms set grid properties to enum values that the grid library's enums do not define. Examples are a cell type of CheckBox, a scroll bar mode of Auto or Never, a border style of Etched3D, and a long list of names OR-ed into the layout flags. As a result those forms do not build. Each of these names should exist on the matching enum so the forms build unchanged. Where a name clearly means an existing option, it should act as that option. The saved layout text must not change because of any of them.

Today the enums in EvteRio.Windows.iGridLib are small. The cell type ends at Check. The scroll bar mode ends at Hide. The search mode ends at Filter. The border style is Standard, System, Flat and None. The layout flags stop at ColWidth = 1 << 5 and ColOrder = 1 << 6. The forms were written against a much wider set of names, so every reference to a missing member fails to compile. The enums are what falls short, not the forms, so I want to extend them and leave the forms alone. Editing dozens of designer files by hand would be fragile and would likely be undone the next time a designer regenerates them.

For each name I have to decide between an alias and a new value. When the meaning plainly matches an existing member, I alias it. CheckBox becomes Check. Never and Hidden become Hide, Auto and Automatic become OnDemand, and Show becomes Always. SearchOnly becomes Seek, and NoBorder becomes None. An alias then behaves exactly like the original, with no extra handling anywhere. Where nothing existing fits, such as Etched3D, MultiRange, Office2007 or RepetitiveCharCycle, I add a distinct member. The directional enum has explicit numbers, so Vertical takes 6, after Full = 5. The sort flags are bit flags, so Default takes the next free bit, 1 << 10, rather than colliding with Custom at 1 << 9.

The layout flags need a different approach. Their comment says the layout text encodes only the bits up to ColOrder. If I gave the forms' extra flags real bits, they would leak into the saved layout or change how it compares. So I define every one of them as 0. OR-ing them in from a form then has no effect, and the layout string stays byte-for-byte what it was.

These choices have edge cases. With zero-valued flags, any test of the form (x & F) == F, or a HasFlag call, returns true for them. Nothing should ever test them, and I should check that nothing does. Enum.ToString on a value that collides with aliases or zeros may return any of the matching names. That is harmless unless some code serializes these enums by name, which still needs a look. A switch that lists both an alias and its original as cases would no longer compile because of the duplicate label. The new distinct members of the appearance, border, selection and placement enums will reach switch statements that do not know them. Those statements must fall through to a sensible default rather than throw, and I need to check every switch over these enums. The new sort bit must likewise be ignored or treated as the normal sort wherever sort flags are decoded.

Some forms and library code also use names that belong to other enums. The printing code, for instance, should compare against iGPrintGroupBox.OnEachPage rather than Always. Those files get matching updates alongside this one.

A test should pin down four things. The forms compile. Every alias equals its underlying member. A layout string built with any mix of the zero-valued flags equals the string built without them. Setting a grid property to one of the new distinct values at runtime does not throw, and the grid renders with its default behaviour.